A role has no place to keep its bounty tasks (悬赏任务). Each task needs to be stored per role, keyed by its IID, and loaded with the rest of the role's data. Player-level code also needs to reach a role's bounty tasks the same way it reaches PowerChip or HeroPoetryInfo today.

Today the role builds its per-feature state in its constructor from the same DData: EngineTalentInfo, HeroPoetryInfo and PowerChip are each attached with AddDObject and exposed as get-only properties with private setters. Bounty tasks are different. They are a collection of entities, one per task, not a single object. So I'll model them as a container registered with AddDContainer rather than AddDObject. It is backed by its own Redis key, with one RewardBoardEns child per entry stored under RadixHelper.UID(iid) so a lookup by IID works.

The role gets a RewardBoard property set in the constructor next to the others, and Player forwards it the same way it forwards PowerChip. What the two `true` flags passed to the IRoleContainer base mean still needs a look. A test should check that a fresh role starts with an empty RewardBoard and that Get returns an entry after it is stored under an IID.